The AI helper code is hard to read. The public methods that list scoring-cube choices misspell "Scoring" as "Scroring", and callers, including the test harness, must repeat the typo. Inside the helpers, local names mislead. Both border-counting routines store their result in a variable named after "perimiter soft pieces", even the one that counts hard borders. Variables called "largest" actually hold a running minimum. Names like Rresult and RRresult say nothing. TrackToRetract's parameters are named differently from the rest of the AI API. I want correct, descriptive names throughout with no change in behaviour, so the AI logic can be maintained safely.

Everything I want to fix here is naming. The AI behaviour is fine. GetAllAdvanceScroringCubeChoices and GetAllRetractScroringCubeChoices are public statics on BaseAILogic. The random AI's AdvanceScoringCube and RetractScoringCube call them, and so does the test harness that answers pending AdvanceScoringCubeAction and retract prompts. Spelling them correctly means changing the declarations and every call site at the same time. Any other caller in the solution, or any reference to these names as strings, still needs a search before I rely on the compiler alone.

CountHardBorders and CountSoftBorders each build a total from four bitcount terms, one per shift direction. Both accumulate into a variable called perimiterSoftPieces. For the soft version the name is only misspelled. For the hard version it is simply wrong: that routine counts empty non-base cells next to an occupied cell or the board edge, using TOP_ROW, BOTTOM_ROW, RIGHT_SIDE and LEFT_SIDE. I'll call the accumulators hardBorders and softBorders. The expressions themselves stay exactly as they are, and I'll only re-indent the continuation lines so they align under the shorter names. I'm deliberately not factoring out the repeated dark/light mask, because the goal is a rename that reviewers can verify at a glance, not a rewrite of bitboard logic.

The plant-cover branch of the scorer-choice routine has two loops. Rresult and Rlargest track the highest cover total that stays below 8. RRresult, with Rlargest reset to 99, tracks the lowest total as a fallback. I'll call these coverResult, coverBestTotal and lowestCoverResult. I'll keep reusing a single best-total variable across both loops, because splitting it would change the code's shape for no gain. The retract chooser and SmartScoringTypeChoice use Llargest and largest, but those start at 99 and keep the smaller value, restricted to flowerpots above 1 or covers above 0. They are minimums, so smallestFlowerpot and smallest describe them honestly. In SmartScoringTypeChoice that variable is later compared against twice a plant-cover scorer. The clearer name makes that comparison read the way it works: a flowerpot value against doubled cover values.

TrackToRetract takes (Game data, ICXGMessageManager instance or messageManager, Guid PlayerId) in the interface and both implementations. Every other method on these types uses game, messageManager and playerId. I'll align the interface and both implementations. Parameter names are not part of the signature for dispatch, but any caller using named arguments would break, so that is worth a quick check.

While in the search entry point, I can drop the unused local value that only exists to receive the out argument from Search, and discard it with out _. That changes nothing observable.

Nothing in these changes alters a comparison, bound or return path, so tests should confirm nothing moved. The harness has to compile against the corrected method names, and the existing game-playing tests should still pass with the same outcomes. If there is no direct coverage of CountHardBorders and CountSoftBorders, a small test on a known flowerbed that asserts their counts for both dark and light sides would guard against a slip while re-indenting those long expressions. The same goes for the cover and flowerpot choosers: a few fixed scorer arrays that assert the chosen index, including the fallback when no cover fits below 8, would pin their behaviour.